When a monitor sits to the left of or above the primary display, the virtual screen has a negative origin. In that setup, restoring a saved window position forces the window back onto the primary screen, or places it wrongly, even though the saved spot is fully visible. Window placement should respect the real virtual-screen bounds so windows reopen where the user left them on any monitor layout.

MoveIntoView currently assumes the virtual screen starts at (0,0). It checks the window against SystemParameters.VirtualScreenHeight and VirtualScreenWidth as if those were the bottom and right coordinates. It also clamps _windowTop and _windowLeft to zero when they are negative. With a secondary monitor left of or above the primary, VirtualScreenLeft or VirtualScreenTop is negative. So a legitimate negative offset gets snapped to zero. The right and bottom edges are also off by the origin: for a display to the left, the real right edge is VirtualScreenLeft plus VirtualScreenWidth, which is less than the width alone. A window hanging off that edge would therefore not be pulled back.

The fix is to express every bound relative to the origin. The far edges become VirtualScreenTop plus VirtualScreenHeight and VirtualScreenLeft plus VirtualScreenWidth, and the lower clamps become VirtualScreenTop and VirtualScreenLeft. The structure and order stay the same: pull back past the far edge first, then clamp to the origin. A window taller or wider than the virtual screen that gets pulled back past the far edge therefore still ends up pinned at the origin. I could instead check against each individual monitor's work area. That would handle gaps in non-rectangular layouts better, but it needs more machinery than this simple bounding-box approach. I update the doc comment to match; its 1080/600 example still holds when the origin is zero. Tests should cover negative origins on both axes, offsets past the far edge, and the zero-origin case behaving as before.